The distribution-board layout plan window has two keyboard actions on the plan drawing that should be withdrawn. Tab steps the selection to the next element (or the first one if nothing is selected), and Page Down moves the selected element behind all others. They get in the way of normal keyboard use in the window, and the send-to-back action silently reorders the plan's element list. Please remove both actions completely, including the plan's send-to-back operation. Selecting, editing, deleting, adding and auto-aligning elements must keep working as they do now.

The command holder VAP_Befehle builds one TeamCommand object per action. It exposes each one through a read-only property and refreshes their CanExecute state in one update routine. Two of these commands are VAPObjektSelect and VAPObjektZurueckstellen. VAPObjektSelect takes the plan's Elemente list, finds the index of the currently selected object, adds one and wraps around with Mod Count. Since IndexOf gives -1 when nothing is selected, that lands on the first element. VAPObjektZurueckstellen calls VerteilerAufbauplan.Zurueckstellen. That method removes the object from _elements, inserts it at position 0 so it is drawn behind everything else, and raises PropertyChanged for "Elemente".

The request is to drop both actions entirely rather than rebind or change them. So I delete the two nested classes, their backing fields and cmd properties, their construction in New, and their UpdateCanExecute calls. The other commands, ElementBearbeiten, ElementLoeschen, VAPObjektHinzufuegen and VerteilerfeldAutoAusrichten, stay as they are. Zurueckstellen in VerteilerAufbauplan has no caller once the command is gone, so I remove it too. Contains stays in place, because it is a general query. I could keep Zurueckstellen around for later use, but an unused method that reorders the list and fires a change notification only invites accidental reuse.

The window hands the commands to the drawing by setting PlanCtrl.DataContext to the VAP_Befehle instance. That line probably exists only so the control's key bindings can reach cmdVAPObjektSelect and cmdVAPObjektZurueckstellen. If the bindings stay and the properties vanish, WPF reports binding errors and leaves the keys dead. So I drop the DataContext assignment and delete the matching key bindings in the plan control's markup. Before I do, I still need to check that nothing else in PlanCtrl binds against the data context, such as another command or a property of VAP_Befehle. Anything like that would break silently once the context is gone.

I also want a project-wide search for the two class names, the two property names and Zurueckstellen. That shows whether any menu, context menu or toolbar references them. I expect only the control's input bindings, but I should confirm it. Another question is whether the element order saved with the plan was ever changed by the send-to-back action. Plans already reordered by it simply keep their current order, and nothing needs migrating, since loading just reads the list as stored.

Edge cases are mostly about what no longer happens. With the bindings gone, Tab should fall back to ordinary WPF focus navigation out of the plan control. Page Down should do nothing to the element order. The remaining commands must still get their CanExecute refreshed from the same update routine when the selection changes, and that routine must not touch fields that no longer exist.

A test should check three things. A VAP_Befehle built from a plan and a window still offers the remaining commands, with CanExecute following the selection. Pressing Tab or Page Down over the plan leaves SelectedObjekt and the order of Elemente unchanged. And opening the window produces no binding errors in the output. A quick manual pass through add, edit, delete and auto-align confirms those paths still work.